Duration ranges extracted for the trace are placed in the wrong spot whenever each sample spans more than one pixel. Their start and end come out as raw sample indexes, so they sit too far left and too narrow. They should line up with the plotted samples at every zoom level.

ExtractDurationPixels walks yData for each from/to pair in fromTos. It sets pixel.X to the first index whose Timestamp is at or after the start, and pixel.Y to the first index at or after the end. Ranges that begin before the window default to 0, and ranges still open default to yData.Count. The comment says outright that these are point indexes, not multiplied by pixelIncrement. The trace itself is probably drawn with several pixels per sample, so the spans only match when that factor is 1. The right fix is to scale at the source. I fetch GetPixelsPerSample() once before the loop and multiply both matches and the open-end default by it. I don't want callers each converting, and the pixels list is named as if it holds pixels already.

Edge cases: the 0 default needs no scaling, and an open range now ends at yData.Count * pixelIncrement, the right edge of the plotted area. The comment has to be updated to say the values are multiplied. Any caller that was already scaling these values would now scale twice and still needs a look. A test should use a pixels-per-sample above 1 and check the start, the end, and the open-range default against index times increment.